The page-parsing code scatters the raw numbers 8192 (page size) and 96 (page header size) through many files: catalog reading, table reading, the file header and boot page parsers, the IAM page check, the page inspector and the record reader. Each copy is written by hand, so a typo or a missed spot could quietly break bounds checks. Readers also have to work out what each bare number means. These values should be referred to consistently by name everywhere. Behaviour must stay exactly the same, since this is purely about readability and keeping the layout rules in one place.

Right now the catalog reader hard-codes 8192 and 96 in several places. In ResolveSysIndexKeys it uses them for the reusable buffer, for the slot offset check (off below 96 or off plus 14 past 8192) and for the end-of-name bound. The gap-scanning routine uses them to compute slotTop as 8192 minus two bytes per slot and to start the cursor at 96. The per-page buffer allocation uses 8192, and so does the top bound in PageRecords. The same literals show up in TableReader, FileHeader.Parse, BootPage.Parse, IamPage, PageInspector's entropy slice and RecordReader.TryParse. Nothing is broken yet. The risk is that these are all separate copies of two layout facts, so one typo could loosen a bounds check without any warning.

I plan to route every one of these through Page.Size and PageHeader.Size. PageHeader is already the type that parses the header, so it is the natural owner of the header length. Page.Size sits in the same Pages namespace. That is why RecordReader needs a using for LorreVex.Engine.Pages and the other files probably do not. An alternative would be a private const in each file, but that keeps the duplication, just under names. I will leave literals that belong to one structure, such as the 14-byte key prefix, the 190 singles offset in IamPage and the 4-byte record prefix. They are not page-geometry constants, and pulling them in would widen the change without gaining anything. Comments that quote concrete numbers, such as "8 KB" and "10 slots … 8172", stay as worked examples.

For edge cases, each comparison must keep its exact operator. The file header check stays a strict less-than against the header size and a greater-or-equal against the page size. The catalog checks keep their greater-than against the page size. The boot and file header length guards keep less-than. The substitution only holds if Page.Size really is 8192 and PageHeader.Size really is 96, so I need to confirm both values and confirm they are compile-time constants. I also need to search the rest of the project for leftover 8192 and 96 literals that mean the same thing, and leave alone any 96 or 8192 that means something else.

For tests, the existing parsing tests should pass unchanged. A small test should also assert that Page.Size equals 8192 and PageHeader.Size equals 96, so a later edit to either constant fails loudly. Boundary cases are worth covering too: a slot offset of exactly 96 is accepted and 95 is rejected in RecordReader and FileHeader, and PageRecords' top bound with a given slot count matches the old arithmetic.